The CreateNewReq dialog's handlers for its two link labels have leftover designer names, linkLabel1_LinkClicked and linkLabel1_LinkClicked_1. Neither name says which link it belongs to, and the class summary still calls the form "Form2". Anyone reading the code or writing tests has to trace the event wiring to learn that the first handler serves link A and the second serves link B. The handlers and the class summary should be named after the controls they serve, so the dialog can be read at a glance. Behaviour must not change.

In the designer initialization, the A link label's LinkClicked is wired to linkLabel1_LinkClicked, which sets type to 'A' and closes the form. The B link label is wired to linkLabel1_LinkClicked_1, which checks checkedListBox1. If nothing is checked it shows a message. Otherwise it treats item 0 as the "derived" choice, which may only be checked alone, and any other checked items become parents. The names come from an unrelated control; there is also a separate control actually called linkLabel1, which makes this worse. The summary comment naming the class "Form2" is stale for the same reason.

I'm renaming the handlers to A_LinkClicked and B_LinkClicked, the Control_Event pattern the designer itself would produce for these controls. I'm updating the two += subscriptions in InitializeComponent to match and fixing the summary to say CreateNewReq. I'm not adding wrapper methods or renaming the controls. That would disturb the designer file more than needed, and A and B already match the link text. The handler bodies stay untouched, so the empty-selection check and the derived-item rule work exactly as before.

What else has to change: anything that refers to the handlers by name as a string. The test suite reflects into CreateNewReq with GetMethod("linkLabel1_LinkClicked_1", NonPublic | Instance), and that lookup would return null after the rename, so it must now ask for "B_LinkClicked". I should probably search the project for other string lookups of the old names. The existing test, which checks item 1, invokes the B handler and asserts RequirementType() returns 'B', already pins down that behaviour survives the rename.